A TypeAheadComboBox with a SelectedValuePath breaks SelectedValue when a selection carries over a new items source: SelectedValue becomes the whole item instead of its path value, and the held legacy item is not refreshed. Bound values should stay correct across source changes.

When a selection survives a new source, the handler sets LegacySelected to True directly. That skips the routine that records Me.LegacyItem from SelectedItem. That routine, probably UpdateLegacyItem, acts only while m_LegacySelected is False and SelectedItem is set. It then unconditionally assigns Me.SelectedValue = Me.SelectedItem. That assignment is right with no SelectedValuePath. With a path, though, it overwrites the path value the selection already produced with the whole object, which corrupts anything bound to SelectedValue. It also sets the m_LegacySelected field directly, which bypasses any logic in the LegacySelected setter.

I'll have the source-changed branch call UpdateLegacyItem instead of setting the flag itself, so LegacyItem is captured in one place. Inside that routine, I'll only assign SelectedValue when String.IsNullOrEmpty(SelectedValuePath), and go through the LegacySelected property. If the flag is already True, the call does nothing, which matches the earlier outcome for the flag. Tests should cover both cases with a surviving selection after a source swap. With a SelectedValuePath, SelectedValue must equal the path value. Without one, it must equal the item. In both cases LegacyItem must match SelectedItem.